Picking a steering type in settings does not stick. The chosen value is thrown away and replaced by whatever was stored before. Saving can also leave a broken save file if serialization fails partway through. The chosen steering type should persist, and a failed save should not corrupt the existing file.

SetSteeringType takes a type argument but ignores it. It reads PlayerPrefs "SteeringType" with a default of 0 and then calls SaveData, so the user's selection never reaches steeringType. I'll assign the parameter directly. I still need to check whether anything else writes the PlayerPrefs key. If nothing does, the old code always got 0 on fresh installs.

SaveToBinaryFile opens the save with File.Create before running the serialization block. That truncates the file right away, so any exception while building data or inside formatter.Serialize leaves an empty or partial file. Instead I'll serialize into a MemoryStream and call File.WriteAllBytes with its contents only after Serialize returns. The existing save stays untouched until we have a complete payload. A temp-file-then-rename approach would also guard against a crash during the write itself, but buffering is the smaller change.

Tests should cover two things. SetSteeringType(1) followed by a save and load should give back 1. A forced serialization failure should leave the previous file byte-for-byte intact.